The router stage that fences a patch of the graph with placeholder nodes no longer builds against the layout API the other router stages now use. It still overrides CanApply and asks the core layouter the same, places helper nodes with SetLocation, reads bounds through LayoutTool, reads edge routes with GetPathList, keeps its cell sets in SnapshotList and rounds with MathUtils.Floor. The sibling routers have already moved to the current names. This stage needs the same treatment so the router project compiles as one unit, with identical fencing, cell alignment and long-edge selection.

Today this stage overrides CanApply and just forwards the question to CoreLayouter.CanApply. It builds helper nodes over free regions, sizing each one and placing it by its top-left corner with SetLocation. It gathers the long edges that matter by taking the bounding box of every node through LayoutTool.GetBoundingBox, widening it by 10 on each side, and walking each edge's point list from GetPathList. SelectPatchNodes then lays a grid of tDim cells over the nodes, aligning each start to a multiple of tDim with MathUtils.Floor, and records free and blocked cells in two sets.

The trouble is the surroundings, not the logic. ActivationGatedRouter and HierarchicEdgeRouter now derive from CoreDelegatingLayouter, take an ILayoutStage core and override PerformLayout. HierarchicEdgeRouter's comments already speak of CanLayout and it uses SetTopLeft, and ActivationGatedRouter uses LayoutHelper.GetBoundingBox. This file probably sits on the same base, so a CanApply override has nothing to override, and the old helper names will probably stop resolving once the rest of the project moves. I will not rewrite any of the logic; I only swap each call for its current counterpart, so the fencing geometry stays as it is.

Each swap needs a quick meaning check. SetLocation in this layout graph means the top-left corner, and HierarchicEdgeRouter's CreateHelperNode makes the same SetLocation-to-SetTopLeft swap, so SetTopLeft keeps helper nodes exactly on region.X and region.Y. GetFullPathPoints has to return the whole route, source and target points included, as a DoublyLinkedList. Otherwise an edge whose only point inside the widened border is an end point would drop out of the relevant set. That is worth a look at the method before I rely on it. LayoutHelper.GetBoundingBox takes the same graph and node cursor arguments.

For the floor calls I use the framework's Math.Floor and do not look for a renamed helper. On doubles it rounds toward negative infinity. A node at x 25 with tDim 10 still starts in the cell at 20, and a node at negative x starts in the cell below it, not the one toward zero. If MathUtils.Floor ever truncated instead, negative coordinates would shift by one cell, so the test should cover that.

The set type is the one swap I trust least. Both sets hold RectangleBase frames, and the code relies on blockedCells.Contains(tmp) matching a cell by value, since tmp is one reused rectangle whose frame keeps changing. NodeSet is the ISet implementation I mean to use, but its name suggests graph nodes. I still need to confirm that it takes arbitrary objects, that Contains goes through Equals and hash codes rather than reference identity, and that whatever is added is not a live reference to tmp. If any of that fails, the free-cell region silently changes shape.

Beyond this file, the constructor and any remaining DoLayout override in the class should match the PerformLayout and ILayoutStage signatures the sibling stages use; I will check the parts of the class I am not touching. Tests should pin down four things. CanLayout must return the core's answer. Helper nodes must have their top-left at the region's corner. An edge whose route crosses only the 10-unit margin must still count as relevant. And the grid cells SelectPatchNodes produces, including the blocked ones, must be identical for positive and negative node coordinates.